After I open a module dialog such as the birthday-customer list (生日客户) from the main window and close it, new notices stop appearing in the main window's status bar. Notices should keep showing up normally after any module dialog has been closed, because users rely on that status line for incoming notices.

Today `OpenModule` creates the module form with `Activator.CreateInstance`, shows it with `ShowDialog(this)` inside a `using` block, and so disposes it as soon as the dialog returns. After that, a notice added through the service is probably no longer shown in the status bar. My guess is that disposing the dialog (here `FormAllPro`) tears down something the notice path shares with the main form. I still need to look at what that dialog's disposal touches. The simplest fix is to stop disposing the dialog explicitly and only call `ShowDialog(this)`. The trade-off is that a form shown with `ShowDialog` is not disposed on close, so it stays alive until it is collected. That is worth keeping in mind rather than hiding.

The existing notice test should cover this. Because `ShowDialog` blocks, I start a WinForms timer with a 300 ms interval that closes any open `FormAllPro` instances, then call `OpenModule("生日客户", "Com.TELMEBEX.Forms.MySpace.FormAllPro")`. After it returns, I add a notice with Tid 8302 and assert that the status text becomes "通知：关闭对话框后的通知" within the pump limit. The `finally` cleanup must delete both 8301 and 8302.